When a Veneno Pro or Jupiter controller refuses to clear its lighting layers during disconnect, the failure escapes the pre-disconnect lighting reset. The link is then not closed cleanly and the controller can appear to hang. A refused clear should be logged and handled like any other failure in that reset, so disconnect always goes on to close the link. The names for the lighting-layer commands should also be clear.

In the routine that resets lighting before disconnecting, `DeleteAllLightingLayers()` runs before the `try`. So do the fallback to `ChromaConfigDescriptor.Default()` and the empty-`NestRegions` check. Only the `foreach` that applies `ChromaPresetType.Default` to each nest is guarded. If the board answers the clear command with a failure, the exception skips whatever handling the `try` gives. The closing steps probably never run. I'll move the clear, the config fallback and the nest check inside the existing `try`, so one handler covers them all. I'd rather do that than wrap the single call in its own handler. The early `return` for no nests stays, now inside the `try`. I still need to confirm where the close is issued, so that this return doesn't skip it. `JupiterController` has the same shape and gets the same fix.

I'm also switching the layer-creation call from `V32Commands.CcRegion`/`CcAll` to `CreateLightingLayerIndexed`/`CreateLightingLayer`. The enum members have to be renamed wherever they are defined. A test should have the peer refuse the clear (answer `[0]` to 0x81) and check that disconnect still sends 0x81, 0xFC, 0xF0 and leaves `IsConnected` false.